Across the player-context request senders (team creation, invites, leaving a team, leaving a station to join a teammate, star-map guild occupy info, gift packages, shop purchases, crack queue, character skills and chips, and more), every method repeats the same "send through the network client, log an error naming the request if it fails, return the result" block. Some partial classes have even grown their own private copies of it. The goal is for all of these senders to share a single send-and-log behaviour. Each sender's return value and the request name that appears in its failure log should stay as they are.

Right now each sender builds its request object and calls m_networkClient.SendMessage(req). On false it logs "SendMessage send <Name> fail" through Debug.LogError and returns false. Otherwise it returns true. The team methods, SendSpaceStationLeaveForTeamMemberReq and SendStarMapGuildOccupyInfoReq all repeat this block. Other partial files have drifted to slightly different log text, and the crack and character files each define a private helper, SendCrackReq and SendCharReq, whose bodies are identical.

I'll put one SendRequest(req, name) helper on the shared partial class and point every caller at it. The crack and char files already prove a helper with the (object req, string name) shape works. Moving it up one level means those two private copies can go, so there is no third duplicate. I'm keeping the name passed explicitly rather than deriving it from req's type. The log labels use the sender method name ("SendTeamCreateReq"), not the protobuf type, and at least one caller, ChapterQuestCutsceneEndReq, uses the type name. An explicit string keeps each caller's label exactly as it is.

The cases that need care are callers that do more than return the result. SendStarMapGuildOccupyInfoReq must still return false early on failure. It must only call UpdateStarMapGuildOccupyInfo4StarFieldTimeOut after a successful send. So I keep its if-guard and only swap the call inside it. The chapter cutscene sender stores the result, fires EventOnChapterQuestCutsceneEnd whatever the result, and returns it, and that ordering has to survive. The log wording will become uniform, so a few messages lose small differences such as the word "send". That is cosmetic, but anyone grepping logs for the old phrasing should know. The helper also has to be reachable from every partial file, and I need to check that it doesn't clash with an existing member name.

For tests, I'd stub the network client to return true and then false. I'd assert that each sender returns the same bool, logs one error containing its name on failure, and logs nothing on success. For the guild-occupy sender, the timeout update should run only on success.